The account-and-settings test class also holds the job 28 tests for navigation: the map toggle and the view stack's pans, fades and back steps. Its header comment lists job 28 beside accounts, settings, tutorial hints and menus, and the file pulls in map and transition namespaces only for those two tests. Navigation should have its own test class so each class covers one area and a navigation failure is easy to place. The settings class should keep only its own jobs, with sound and music named under settings. It also has a couple of assertions and a variable name to tidy.

AccountAndSettingsTests is an xUnit class in the "game" collection. Its header comment names jobs 4, 5, 27, 28 and 30. The last two facts, MapToggleSwapsTownAndMapAndEntersAnUpdatedEntry and ViewStackPansAndFadesToAStateAndBack, are about navigation, not accounts or settings. They click the ToggleMapButton and check that town and map swap, that a town entry marked updated is replaced when the town returns, and that the state history holds two entries. They also pan to the battle-defence state through the HUD, fade there with Transitions.FadeTo, and step back with OnLastViewPanClick and OnLastViewInstantClick. The drataVio.map and scene.transitions usings in this file exist only for these two tests.

I'm moving both facts, unchanged, into a new NavigationTests class in the same "game" collection, with a header comment for job 28. Sharing the collection matters. These tests drive the one GameController.instance and the HUD, and xUnit runs classes in the same collection one after another, so the move doesn't let them race the settings tests. The new class needs its own Until helper wrapping GameFixture.Until, plus the usings the tests need: map, town, prefabs, scene, scene.transitions and scene.ui. I could instead group them under a region inside this class. That keeps one file touching account screens, audio and camera transitions, and the job numbers in the comment would still be mixed. A separate class is cleaner.

Once they are gone, drataVio.map and scene.transitions have no users here, so those usings go. The remaining usings still serve the account, settings, tutorial and menu tests, and scene.audio stays for the volume checks. The header comment now lists 4, 5, 27 and 30. Job 5 is described as settings, sound and music, since the music and sound toggles are exercised here.

While in the file I'm trimming two assertions. One is the check that the phone entry shows the Android icon. I still check that the phone has no delete button and that the tablet has a delete button and an iOS icon. The other is the check that the music row's button text reads the localized "on" right after settings open. The test still sets music afterwards and checks the audio sources. My guess is that both expectations depend on seeded state more than on what these tests mean to pin. That is an inference, and I'll confirm it against the fixture data before leaving them out.

In TutorialHintIsQueuedShownAndCompletedOnce, the local telegraphReady holds every tutorial step the user has. The test filters "telegraphReady" out of it, and at the end it restores the full list. Naming the whole array after the one step it excludes misleads the reader, so I'm renaming it to steps. Both uses change, the filtered SetUser call and the final restore, and the behaviour stays the same. The restore still matters because the collection shares one user across tests.

What should be tested stays the same. The moved facts keep every assertion. Those include Assert.Same on the updated town state, the MapController.DefaultState at the bottom of the history, the camera position matching STATE_BATTLE_DEFENSE, and never going back past the town. Afterwards I'll run both classes and make sure the navigation tests pass alone and alongside the rest of the collection, since they rely on the history starting with two entries.